The private helper that turns a London exchange record tree into cache entries has a misspelled name ("Buddles" where "Bundles" is meant). Its parameter names also don't match each other or the local-variable style. The name should be spelled correctly and the parameters named consistently, so the factory cache code reads clearly and can be searched. Behaviour must not change.

RebuildFactoryCachesSP6 clears all caches, hands its SP6_Exchange_Details_Rec20 argument to BuildRec20Buddles, then builds the span product code map cache and returns true. BuildRec20Buddles reads the exchange code from the Rec20 record, walks each combined contract, and builds CombinedCommodityData with amounts scaled by the currency exponent. The misspelling in the method name is the problem. The parameters are named l_Rec_20_obj and l_Rec20_buddles, even though the l_ prefix here seems to be for locals such as l_Exch, l_Cc and l_Exp. I'll rename the method to BuildRec20Bundles and use an i prefix for the input parameters: iRec20Obj and iRec20Bundles. That makes them stand out from locals without touching the locals.

The method is private, so its callers should all be in this class. The one call I know of is in RebuildFactoryCachesSP6, and it changes at the same time. I still need to search the file for any other call to BuildRec20Buddles, or any reflection-based use of the name, before renaming. The public signature of RebuildFactoryCachesSP6 keeps its name and type. Only the parameter name changes, and that only matters to callers that pass it as a named argument, so I'll check for that. No logic changes, so existing tests that rebuild caches from a sample SP6 exchange record and check the combined commodity data and product code map should pass unchanged. That is what a regression test should confirm.